The contract market window code is harder to read than it should be. The Accept button's enabled state is set with a doubled assignment to GUI.enabled. The 40%-of-screen height passed to the table as its lower bound is stored in a variable named like an upper limit, right beside the real upper limit. The free-space label is built from two values called w and h, which hide what the container-space query returns. I want the names and that statement cleaned up so they say what they mean, with no change in behaviour.

In ContractMarket's draw code, the Accept button's enabled state is set with `GUI.enabled = GUI.enabled = ! HUDHelper.Exclusive && numAccepted > 0`. A chained assignment to the same property gives the same result as a single one, so this is only noise. It also makes the reader wonder whether a different target was meant. I'll collapse it to a single assignment. The comment above it already says GUI.enabled is reset afterwards, so I don't need to touch anything else there.

In UpdateContent, `maxHeight` is 0.4 of the screen height, and `maxTableHeight` is 0.7 of it. Both go into `table.Init` as consecutive arguments, and the first also goes into `table.InvalidateLayout`. Two values named "max" with different fractions invite confusion. The smaller one is probably the table's minimum height, with maxTableHeight as the cap. I'll rename it `minHeight` and update both call sites. I should still check the table class's parameter name to confirm it really is a minimum. If it isn't, the rename would mislead in the other direction.

The free-space text calls `gameInterface.GetContainerSpace(out w, out h)` and formats "Text.FreeSpace" with them. Width and height don't fit a container query. The values look like a container count and a slot total, so I'll name them `numContainer` and `totalSlots`. I'll keep the argument order, since the localized format string depends on it. It's worth checking that GetContainerSpace's out parameters actually come in that order.

All three edits are local renames or the removal of a redundant assignment, so runtime behaviour shouldn't change. No other file needs editing. A test can't easily tell a difference. At most, a manual check that the Accept button still greys out with nothing ticked, and that the table layout and free-space label look the same as before, would confirm nothing moved.